A build whose play disc folder has gone missing is dropped from the installed list, so it cannot be chosen, even though its runner is still there and Play can rebuild the folder from the extracted disc. Such builds should stay listed and playable. The test setup should reflect the real layout: builds plus the one extracted disc, not a ready-made play disc folder for each build.

Right now Game.Installed keeps an entry only when its runner exists and the folder Private(i.PlayDisc) also exists. Env.MakeBuild fakes a ready play disc for every build by writing a default.xbe into a "play-" + name private folder. The "bare" case in BuildTests deletes that folder and expects the build to vanish from the list. Play is going to make the play disc folder from the imported disc when it is missing, so the folder no longer says whether a build is usable. I am dropping that check and filtering on the runner alone.

The test helper then has to match what the build tool really leaves behind. That is the runners plus the extracted disc under imported-disc\disc with a default.xbe, and no per-build play folder. The "bare" case goes away, because a missing play folder is no longer a reason to skip a build. Tests should check that a build with a deleted build dir is still filtered out and that malformed records are still ignored. Play's own tests probably need a look so they pin down that it creates the play disc folder from imported-disc when the folder is absent.